The cart page adds its cart-updated and express-context handlers when the parallel loads finish in its async OnAppearing. If the user leaves the page before those loads complete, the handlers still get added, and repeat visits can stack subscriptions. That causes duplicate refreshes or updates reaching a page that is no longer visible. Each visible appearance should hold exactly one subscription, and a page that has disappeared should hold none.

OnAppearing is async void. It starts the cart and checkout loads side by side, awaits them, builds the checkout pane, and only then adds OnCartUpdated to CartService.Instance.CartUpdated and OnExpressUpdated to ExpressService.Instance.OnExpressContextUpdated. The comment says these handlers are removed in OnDisappearing. The problem is timing: OnDisappearing can run while the awaits are still pending. The late subscription then happens after the unsubscribe, so the handler leaks. If the page reappears quickly, two continuations can both subscribe.

I'll set a page-level flag to true at the start of OnAppearing and to false first thing in OnDisappearing. After the awaits, if the flag is false I return without subscribing. Before subscribing I also remove both handlers with -=. That makes the step idempotent, since removing a handler that isn't attached does nothing. A single bool won't tell apart an old continuation from a newer appearance, but the -= before += still leaves just one subscription either way. A test should cover two cases. First, navigate away before the loads finish and check that a later CartUpdated does not reach the page. Second, appear twice in quick succession and check that OnCartUpdated runs only once per event.